A SerializedDocument created with a file name and then saved to disk should load back through UtilitySerializer.Load. Today the round trip apparently fails. Documents must reopen after they are saved, so this needs fixing and a regression test to keep it fixed.

The SerializedDocument constructor that takes a document file name only passes that name to the base class. It sets nothing else, so DocumentTypeName is probably left empty or at a default. The saved XML then carries a type identity that UtilitySerializer.Load probably checks and rejects. The constructor should set DocumentTypeName itself from IdentityAssembly.GetName().Name. That keeps the type name in one place for every document made this way, so callers don't each have to remember to assign it. I still need to check whether other constructors or subclasses already set DocumentTypeName some other way and whether this would override them.

The test should pin the user-visible round trip, not the property. It creates a document named after a unique temp file, saves it with a null second argument, and asserts both Save and Load succeed. Each call's error string is the assertion message. The file is deleted in a finally block.